The event types under Infrastracture are now grouped inside a type called Event instead of a namespace of that name. So the VideoModule view model and the other consumers no longer compile. They need to find those event types again, by their short names, with no change in behaviour.

This view model imports TORLATIX.ValvaRia.VX.LightViewer.Desktop.Infrastracture.Event as a namespace, and its code probably uses the event types under their short names when it publishes or subscribes through Prism. Once Event is a type, a plain using directive naming it fails, and every unqualified reference breaks with it. The same happens in the sibling view models and the Viewer3d code. SqliteProjectEntityModels and WellKnownConst have been reshaped the same way.

I could prefix every reference with Event., but that touches many lines per file. A using static directive brings the nested types into scope and leaves the bodies alone. The existing aliases, such as LightDbEntity and PROJECT, still resolve, because an alias can point to a type. One risk is that a nested name clashes with another imported type, possibly one from Prism.Events, so that needs a look. A clean build is the main check. A test should also confirm that subscribers still receive the payloads they did before.